Several test suites repeat the same setup: hook the handshake so the fake server reports the player still seated at table 55 of a game, sign in as guest, and wait for that game's scene. The setup should live in one shared place so every test does it the same way.

Today each test wires it up by hand. It subscribes to server.frameReceived, answers a "HandShake" frame with MessageTypes.CURRENT_TABLE_INFO carrying tableId 55 and its own gid, runs "wait 2" then SigninController.clickOnGuestButton, and asserts waitForScene(scene, 10) with game.log as the failure message. One suite differs slightly: it first waits for scene 2, then uses "wait 0.5" before clicking. I plan to add one method on the served-game class that takes gid and scene. A constructor option would not fit as well, because most tests build the game without a table. A method lets each test choose the table login at the point it needs it.

Event handlers add up through +=, so the suite that also answers "AccountDetailRequest" keeps its own handler next to the shared one. That suite loses its explicit wait for scene 2 and gets "wait 2" instead. I need to check that it stays stable with this timing. The parameterised aTableFromBeforeOpensItsGame test covers the shared method across gids, and it still needs to check the gid sent in AccountDetailRequest.